The UpdateTool example builds the MD5 mail with its attachment twice, once for the synchronous send and once for the asynchronous send. The two setups are nearly identical, so they can drift apart. I want the mail built in one place, with each send still getting a fresh mail object.

Right now the example constructs a MailTools from args[4], args[5] and args[6] with the subject "UpdateTool" and a body of "MD5 " plus the file's hash. It attaches the file and calls SendEmail. It then reassigns the same variable to an identical construction before calling SendAsync. Reusing the first instance is not an option, because SendEmail probably disposes its underlying message, so a second send on it would fail. Building a fresh mail each time is therefore required. The problem is only that the construction is written out twice.

I'll put the construction and the attachment into a local function, NewMail, and call it once for SendEmail and once for SendAsync. I'm using a local function rather than a shared variable because the point is a new instance per send. A short comment will explain this, so nobody "simplifies" it back into one object. The console output, the ManualResetEvent and the async callback stay as they are. A quick run should show that both sends go out and that the callback reports no error.